When a tutorial step has to wait for its screen (the map view for return steps, the fight screen for others) and another step starts during that wait, the waiting step opens its guide view with the newer step's data. The player sees the wrong text, and the earlier step's text never appears. Each step that waits should show its own content, whatever starts in the meantime. Separately, the debug shortcut for step 17008 is on the same key as 17007, so one key press starts both and 17008 cannot be triggered alone. It needs its own key.

GetReturnRoot polls until the UIRoot-tagged object has a MapView child, and GetFightRoot polls in a similar way. Once the screen is there, each instantiates guideViewPrefab and assigns gd to the view's guideData. Neither coroutine takes a parameter, so that gd is probably a member of GuideManager that is read only when the wait ends. If another GUIDE_EVENT_START arrives during the polling, gd already holds the newer step. The existing comments say this outright: the coroutine ends up with whichever step started last. So the first step's view shows the second step's data.

The fix is to capture the step when the wait begins. I give GetReturnRoot and GetFightRoot a GuideData parameter and pass gd from the switch cases that start them. Inside the coroutine the parameter then shadows the member, so the assignment after the loop uses the value captured at start. I prefer this to adding a pending-step field or a queue. It keeps every step's data on its own coroutine, and two overlapping waits each produce a view with the right content. I also update both comments to describe the new behaviour. The polling loops and the exception-swallowing catch stay as they are. So does the string-based StopCoroutine call at the end, which this task doesn't concern.

In the debug key block, Alpha4 is tested twice, once posting 17007 and once posting 17008. I move 17008 to KeyCode.L so each shortcut starts one step. I still need to check that L isn't already used elsewhere in that block.

A test should start one waiting step, start another before the map appears, then enter the map. After a few frames, UIRoot should hold two GuideView children whose conversation text matches each step's own text (11003 and 11007 in the scenario I have in mind), not two copies of the later one.